The god animals (our side's at slot 6, the foe's at slot 15) should get their passive and buff 103 exactly once, at the moment the battle starts, just as every other role present gets its passive once. Today passives can be handed out before the start and again at the start, so a role can carry them twice. This should hold in every battle type, including WorldBoss, Trian and KOF. A KOF role that is still waiting its turn should get its passives only when it comes in.

Right now `Battle.StartBattle` calls `ReleaseAllRolesPassiveSkill` and only then sets `hasBattleStart`. `InitPassiveBuff` does not look at `hasBattleStart`, and `InitBuffs` gives passives to every one of the 18 slots that has data, whether or not the role is in battle. Separately, `ProcessBattleStart` sets `hasBattleStart = true` directly and never goes through `StartBattle`. So which path grants a passive, and how often, depends on where `InitBuffs` and the release get called. That is probably how a role, the animals included, ends up with the same passive twice, or with it before the start.

I want one point in time that owns the grant. `InitPassiveBuff` will refuse to do anything until `hasBattleStart` is true. `StartBattle` will set the flag first and then release passives to all roles present. `ProcessBattleStart` will call `StartBattle` so both start paths behave alike. `InitBuffs` will be limited to roles that are in battle or are animals, so a KOF role on the bench gets nothing early. I could instead skip a buff in the add path when the role already has it, but that hides the timing problem. The gain events would still go out at the wrong moment, and only the later one would be dropped. Later waves still go through `ReleaseCampPassive`, so I'll note in its comment that the start itself is handled by `StartBattle`.

The test should cover all the battle types, because the buff 103 condition branches on WorldBoss and Trian bosses. It should stop the run right at `hasBattleStart`. At that point no role may have more than one of buff 5003, and both animals must have exactly one 5003 and one 103. Then it runs to the end and checks that each animal got exactly one Gain `OutBuffChanged` event for each of the two buffs.